The pinned statics in Module1 (retry and error counters, the load-state fields, the buffer size, the callback blocks and the session id) are all marked through an odd alias, ___Placed, that stands for FixedAddressValueTypeAttribute. Anyone reading the file has to look up the alias to learn that these fields keep a fixed address for native code. The fields should say plainly what they are. Nothing about their layout or behaviour should change.

Right now the file declares a using alias, ___PlacedAttribute, for System.Runtime.CompilerServices.FixedAddressValueTypeAttribute. Every pinned static in Module1 carries [___Placed]: retryCount, currentState, isInitialized, previousState, errorCount, pendingState, defaultState, bufferSize, releaseCallback, allocateCallback, sharedBuffer and sessionId. The doc comment even has to admit that the alias only shortens the real attribute name. It is unclear why the alias was introduced. It saves nothing worth the indirection, and the triple-underscore name hides the fact that native code keeps pointers to these fields across garbage collections. I'll drop the alias, write [FixedAddressValueType] directly, and cut the sentence about the alias from the summary.

That name resolves only if System.Runtime.CompilerServices is imported. The file's opening lines before System.Runtime.InteropServices still need a look to confirm that import is there, and I'll add it if it isn't. The attribute type is identical, so the metadata and the pinning behaviour stay the same. No caller or test should notice. A build check that the attribute still resolves on every field is what matters, along with a grep confirming that nothing else in the partial class uses ___Placed. In the same spirit, the cast (ErrorEnumeration)1 in the other partial file becomes ErrorEnumeration.Error.